Two problems affect the retención de IVA amount on this business object. When Monto_Retencion_Iva changes, the change notification carries the name "Monto_Dppago", so bindings and listeners for Monto_Retencion_Iva never refresh. The converted counterpart property also silently drops any value assigned when the exchange rate (Tasa) is 1. It should store the value in that case, as its getter suggests, so the amount can be edited from either property and the UI stays in sync.

Today the Monto_Retencion_Iva setter updates the field, fires RenglonCambio with "Renglones", and then raises PropertyChanged with the name "Monto_Dppago". That looks like a copy-paste slip. The doc comment on it even warns that listeners for the property's own name do not see the change. The fix is to raise the notification under "Monto_Retencion_Iva" and to rewrite that comment to match. I still need to check whether anything depends on this setter refreshing Monto_Dppago. If something does, it needs its own notification rather than this misnamed one.

The counterpart setter writes only when _tasa != 1. When the rate is 1, the getter probably returns the stored amount directly, so the value is readable but not writable, and a user's edit just disappears. I could add a special case that writes the field directly, but routing through Monto_Retencion_Iva is better. Its equality guard already suppresses redundant notifications, and it fires RenglonCambio too. So for Tasa 1, I assign the value as is. The non-1 branch keeps its rounding and comparison. The Desactivar_OnPropertyChanged early return stays ahead of both branches. Tests should check three things. Setting Monto_Retencion_Iva raises PropertyChanged named "Monto_Retencion_Iva". With Tasa 1, setting the counterpart updates Monto_Retencion_Iva exactly. With another rate, assigning a value that rounds back to the stored amount raises no notification.